Winning a level currently leads nowhere useful. The match is about to hand its result to the win window instead of going straight back to the main view, but that window shows nothing and awards nothing. It has no level number, no stars, no coin count and no keys, and none of its buttons do anything. After a win, the player should see the level number and the stars earned (at least the best stars already recorded). Those stars should be saved and added to the gems. The player should also get the coins and a key. They should then be able to continue to the next level, go home, or watch a video that multiplies the coins by the amount shown on a swinging bar.

Right now `OnOpen`, `updateResource`, `coinAnimation` and `Update` in the win window are all empty. Once the match logic opens this window with a `GameView` for the finished level, the player will land on a blank screen. Nothing is saved and no button works. The parameter carries what I need: `GetPuzzleInfo().Id` for the level number, and the tries, which `GetStarCount` turns into earned stars and recorded stars.

In `OnOpen` I write "LEVEL " plus the id. I record `finalStar` under the puzzle's record key only when it is above zero. A replay can yield 0 new stars, and it must not wipe a better record. `Clear` shows the larger of the two counts as ★ characters. The gems get `finalStar`, and `updateResource` refreshes the `star` display.

For coins, `coinAnimation` writes the total to `GoldCoinData.Count` immediately and only tweens the visible counter up from the old value. I prefer that to crediting coins when the tween finishes, because closing the window early would then lose them. The window also increments `KarmaData.totalKey` and calls `keys.Show(false, 1)` so the keys stay visible with "+1".

The buttons are wired up in `OnOpen` as well. Continue closes the window and shows `StartGameModule`, and the chest-room button closes it and opens the main view. The video button calls `video.show` and reacts only when the video was actually watched. It then hides itself, so the bonus cannot be claimed twice, and adds `GoalCoinCount * (Multiplier - 1)` on top of the coins already granted.

`Multiplier` is `2 + Mathf.Min(2, (int)(multipleBar.value * 3))`. The clamp matters because `Mathf.PingPong` can reach 1, where the cast gives 3, so the result always stays between x2 and x4. `Update` swings the bar and writes "x" plus the multiplier onto the button, so the label always matches what a tap would pay out. This also depends on the keys widget actually filling its toggles and the "+1", which needs filling in too.

Tests should pin down a first win on level 1: "LEVEL 1", "★★★", "+50", a coin counter of "50", "+1" with only the first key on, the star display at "3", and Continue starting level 2 with the 50 coins still there after a restart. They should also check that the video sets coins to 50 times the shown multiplier, that home returns to the main view, and that a replay with zero earned stars keeps the recorded two.